Deleting one salary slip currently also deletes the ledger master record tied to its ledger lines. That master is shared by every salary slip, so one deletion breaks the ledger for all the others. Deleting a slip should remove only that slip's own ledger lines.

Right now, when a salary slip is deleted, the code collects the ledger_tran_tbl rows whose tran_main_id matches the slip and whose entity_type_id is TRAN_ENTITY_SALARY_SLIP. If any exist, it takes ledger_master_id from the first of those rows, looks that id up in ledger_master_tbl, and removes the master before calling RemoveRange on the lines. The cause of the bug is that this master is not owned by the slip. Every salary slip posts against the same one, so removing it orphans the ledger lines of all the other slips.

The fix is to drop the master lookup and removal entirely and keep only RemoveRange on this slip's lines, followed by SaveChanges. I don't want to keep the removal behind a check for other remaining references. The master is meant to be shared and should outlive any single slip. A test should delete one of two slips and assert that the master and the other slip's lines remain while the deleted slip's lines are gone. Whether any other delete path removes this master probably needs a look.